Each Birdheim test costs a full game run, and some of these runs check things another test could cover. The whistle sound has a test of its own that only holds the fly key and looks for the sound cue. The whistle test in this file should check that sound itself. Also drop the test where a spawned Skeleton's hit ends the flight.

Today `AHitOnTheBodyEndsTheFlight` starts a game with the bird and presses B to fly. It then spawns a Skeleton and waits 4 before showing the screen. It expects "flight ended: Hurt", the "You are hit" message, and the camera back within 6 of the player. The whistle test holds B for 1, waits 1 and shows a screen. It checks only the "You whistle for Hrafn." text in that first screen. Elsewhere, `HoldingTheFlyKeyWhistlesTheBirdIn` does a separate run with a starter bird just to see the whistle text and "heard: Birdheim_Whistle_Come". That overlaps almost entirely with this test.

So I fold the sound check into the whistle test here and drop the standalone test. Folding it in saves a run. It also keeps the check next to the other whistle assertions. The sound must show up in `s[0]`, the screen right after the hold, and not just somewhere in the output. That pins the cue to the moment of the whistle. For the hit test, I remove it. I still need to check whether any other test still covers a hit ending the flight.